The engineer's drone abilities have no battle test, and the drone prefabs built for the test scene do not act like real drones. They start switched on instead of waiting until they reach their owner. The assault and heavy assault drones have no damage range. I want the test scene's drones set up so they behave as in the game. I also want a battle test for the engineer's drones: placing each kind on an ally or an enemy, the energy each one costs, the limit on how many drones one soldier can carry, and what happens when all drones are set off.

Right now the scene setup adds DroneDefender, DroneShooter, DroneShocker and DroneCharger components to the effect prefabs fx[41] through fx[45] and leaves every one of them enabled. The two shooter prefabs only get a bullet. They get no minDamage or maxDamage, so an assault drone in the test scene probably fires for nothing. In the game a drone starts switched off and is switched on once it reaches its owner. A prefab that starts on could act before it arrives, so any test about drones would be testing wrong behaviour.

I am fixing the prefabs first. Each drone component is filled as before and then set to enabled = false. The shooter gets a damage range of 5 to 10, and the heavy shooter, fx[45], gets 10 to 20. I set the values right on the prefabs rather than in the test, so every battle test that spawns drones gets the same setup. Since the drone only comes on when it reaches its owner, the test can check assignedShooters[0].enabled after placing one. That shows the drone really arrived.

The new test, E4_EngineerAbilities, uses three engineers at level 11 with different ability sets. The costs I expect are protection 30, assault 25, charging 40, suppressing 25 and heavy 40, and the suicide costs 40 energy plus the whole turn. Drones cost energy but no actions. So after two drones the first engineer still has 2 turns and 45 energy. A third drone on the same soldier must show "Too many drones assigned!" and leave the energy unchanged. That is the edge case for the two-drone cap.

Targeting needs care. The first press of a drone action points at the engineer himself, the first ally in reach. A second press moves to the next ally, and that is how the charger and the heavy drone get to squad[1]. The suppressing drone needs a click on the enemy's cell, and then I check a.AssignedShockers. The heavy drone can be used only once, so I check it is gone from availableActions.

For the suicide I take readings before and after. The engineer's armor should rise by 4. squad[1]'s damageBonus should rise by 1 from the assault drone, and its energy by 5 from the charger. The enemy should be stunned. The defender and shocker lists should end up empty. The first engineer should be left with 5 energy and 0 turns. Last, NoErrors confirms nothing logged an error along the way.